The wait-task estimated solution date code no longer builds, because the calendar facade's SolutionDate and the TimeZone constructor now each take one more argument. Wait deadlines must compile again and come out exactly as before, both for organisations with and without a time zone.

Today the solver reads the EnableWorkingTimeSchemaInWaits setting, which defaults to true. When it is on, it asks calendarFacade.SolutionDate(now, newValue, process.Organization) for the date. When it is off, it adds newValue as plain minutes to now. The other solver is used when the organisation has a TimeZoneName. It builds new TimeZone(name), moves now into organisation time with ServerDateToClientDate, calculates there, and converts the result back to server time. Both calls now fail because SolutionDate and the TimeZone constructor each gained a parameter. The same kind of signature change is reaching other callers, such as processRule and EvalRule taking an extra 0 and find dropping its null.

I only want the code to compile again, not to behave differently. So I pass the most neutral value for each new argument: null to SolutionDate and string.Empty to TimeZone. I should still check what those parameters mean, so that null and an empty string really leave the current result unchanged and do not throw. I am not adding any logic to choose a value, because nothing here has one to pass.

A test should pin down the deadline in three cases: the setting on, the setting off, and an organisation with a time zone name. In each case the result should match the earlier outcome.